The comments around the RTF power handling describe the states only by their enum names (On, Off, Floating). Readers who know the states by the labels the RTF reports (OFF, FAIL, BYPASS) can misread which branch is which. The comments should use those labels, so the power-status logic is clear to them.

Today the comments in the RTF power switch, in the Off branch of the status update, and in the EnablePower-style polling loop speak of On, Off and Floating. From the branch order I take the enum members On, Off and Floating to correspond to the reported labels OFF, FAIL and BYPASS. So a comment reading "Off tries to re-enable power" is really about the FAIL report, and "still reports Off" in the poll means FAIL. I am rewriting only the comment text to use OFF, FAIL and BYPASS and leaving the enum and the case labels alone. Renaming RTF.PowerState itself would reach into other code that I would have to check first.

Nothing executable changes here. The poll still sleeps 50 ms at a time while PowerStatus is Off and the elapsed time is under POWER_TIMEOUT_ms. An Off while Status is PowerOn still latches PowerFail. The related back-end work, where a transceiver left NoPower with its front end Available should list the instrument as NoPower, is pinned by its own test. Its wording in the comments there probably still needs a look.